Seeking a video player to a precise date near the end of a video whose timeline starts after zero is rejected as out of range, even though that date lies inside the video. Such seeks should be accepted, while dates truly outside still fail.

The existing test shows that Player.Seek with SeekType.PreciseTime throws ArgumentOutOfRangeException for a date 61 seconds after CurrentTimeStamp and for one 10 seconds before it. That part should stay. The failing case is a video whose times are reported through ReportTimes with a start of 5 seconds rather than zero. My guess is that the range check in Seek maps the requested date onto the timeline without allowing for that nonzero start. If so, the end of the valid window is probably pulled in by the start offset, and a date close to the end is wrongly thrown out. I still need to read how Seek turns CurrentTimeStamp and the reported times into bounds before I touch it.

I want the fix to live in Seek's bounds arithmetic, so that the start offset is counted once. Widening the bounds or catching the exception would only hide the problem. The new test sets CurrentTimeStamp, reports times of 5 and 65 seconds, and seeks to 58 seconds after the stamp, expecting no exception. The earlier rejection cases must still throw.